Saving an NSO order link to a host document (action 170) and cancelling it (action 180) bump the UPDCOUNT update counter on every row of the NSO order header table, not just on the order being changed. Only the target order's counter should move. Unrelated orders must keep their counter, or anything relying on it to detect concurrent edits is misled.

Both the save-link path and the cancel-protocol path first update the header row through dbTableTestaNso.Update with "IDTESTATA = " plus the id. They then run a raw ExecuteNoQuery "UPDATE … SET UPDCOUNT = UPDCOUNT + 1" that has no WHERE clause. That statement increments the counter across the whole table inside the same transaction. The header update is scoped correctly and the counter update is not. The fix is to add the same IDTESTATA filter, using idTestata in one place and idTestataNSO in the other. I am keeping the existing non-zero-means-failure and rollback handling as it is. Reworking the counter into the Update call would be a larger change for no gain.

The existing test stores one order, links it, cancels it, and checks fields and history. With only a single row in the table the bug cannot show up. I'll insert a second order, IDTESTATA 999 with UPDCOUNT 0, directly through ExecuteNoQuery and assert that the insert returns 0. After both actions run, its UPDCOUNT must still read "0". That pins down that neither path touches other rows.